Local variable names in the runner-selection code of GameController_script are misleading and misspelled. `playerTurtle` and `selectedPlayerTutle` suggest a specific turtle, but they hold any runner's scene object. Naming them clearly makes the show/hide logic easier to read and maintain, with behaviour left exactly as it is.

The loop over `runnerNames` finds each object under "Scenes/Scene01_all/", stores its transform in `playerTurtle`, and drops it by 100 on y. Then `selectedPlayerTutle`, which is misspelled, takes the object at `runnerNames[selectedRunner]` and raises it by 100, so only that runner is visible. The names imply a single turtle character. In fact they are generic runner rigs, so a reader has to work out what they really are. I'll rename them to `runnerRig` and `selectedRunnerRig`. That matches the `runnerNames` array they index and the nearby comments that talk about runners.

This is a rename of locals only. The Find paths, the ±100 offsets and the loop bounds stay as they are, so behaviour is unchanged. The existing assumption that `selectedRunner` indexes within `runnerNames` also stays the same. The same kind of cleanup runs through other scripts, for example `viewPont` and `learpTime`, and each script is its own rename. A check should confirm that the selected runner still ends up at its original height while the others stay 100 below.